The document search view still uses enum members and a settings scope that do not match the shared model across the desktop views. Its saved grid settings (sort order, column positions, maximized state) are read and written under a per-view system type. The document combo is filtered by a generic access assignment, not the one for documents as subject matter. The status list and the voting-phase lookup use kind-specific type values. The view should load and save settings under the common Siscam scope and use the consolidated assignment and type values, like the sibling views.

Today the view's Carregar loads its ConsultaConfiguracao through ConfiguracaoService.Get with TipoSistema.Desktop. The close handler saves it again with ConfiguracaoService.Save under the same value. The document list for the checkbox combo keeps only items for which Repositorio<AtribuicaoModel>().Tem reports TipoAtribuicao.Acesso for the user's entities. The status list is built from Tipo.SituacaoDocumento. FiltraVotacao finds the "Leitura" phase ids by querying TipoModel rows whose Tipo is Tipo.FaseSessao.

The sibling search views are moving to one scope for stored settings. The protocol view moves from Protoc, another view from Cliente, and the document view from Desktop, all to TipoSistema.Siscam. Status lookups collapse into Tipo.Situacao, and assignment kinds are renamed to what they mean. So I point both the Get and the Save in this view at TipoSistema.Siscam. The read and the write must use the same scope, or the settings saved on close never come back on the next open. The document filter becomes TipoAtribuicao.Materia, since the combo lists documents the user may handle as subject matter. The status source becomes Tipo.Situacao, and the phase query compares against Tipo.Fase. I keep the "Leitura" text match and the "Todas" placeholder as they are.

An edge case worth a look: settings already stored under the old scope are probably not found under Siscam. Users then fall back to defaults once, unless stored data is migrated elsewhere. I also need to confirm that Materia is assigned where Acesso was before, or the combo may come up empty. A test should check that a configuration saved on close is returned by the next load. It should also check that only documents with the Materia assignment appear, that the status list starts with "Todas", and that the voting filter still finds the "Leitura" phase.